The QR code popup still registers its Android listeners through the old `EVT` event identifiers, and it imports `RI.DeepLink`, which it no longer needs. The rest of the codebase now uses the shared `EGameEvents` set. The popup should use that set too, so that it keeps getting close-popup and create-match notifications.

Under `UNITY_ANDROID`, `QRCodeUI` creates an `EventListener` and subscribes `OnBackClicked` to `EVT.CLOSE_POPUP` and `OnCreateMatchUiShowed` to `EVT.OPEN_CREATE_MATCH_POPUP`. Elsewhere the listeners are moving off scattered enums like `GameEnums.EVENT`, `GameEvent`, `AppEvents` and the screen and event-ID enums onto the single `EGameEvents`. `EVT` is probably one of those legacy sets. If it stays, this popup keys its handlers on identifiers the senders may no longer use, so the back and create-match reactions could silently stop firing. The fix is a straight rename to `EGameEvents.CLOSE_POPUP` and `EGameEvents.OPEN_CREATE_MATCH_POPUP`, keeping the same handlers.

The `using RI.DeepLink` import goes, in line with the other RI imports being dropped. Because the code sits behind `UNITY_ANDROID`, an editor build on another platform won't compile it. I still need to check that `EGameEvents` defines both members and that whatever sends these events uses the same enum. A test on Android should confirm that sending `CLOSE_POPUP` calls `OnBackClicked` and that opening the create-match popup calls `OnCreateMatchUiShowed`.